The terminal settings transfer form misbehaves when driven from an automated end-to-end test. The test uploads settings, downloads them back, then closes the form. Closing has to behave like a normal form close, and the Config.db backup has to land in the application's base directory. The aim is for the upload-then-download round trip to be testable.

Right now bnClose_Click calls Dispose() directly. It works for a normal dialog, but it skips the ordinary close path. A caller that opens the form and clicks bnClose, as the new E13 test does, gets the form torn down instead of closed normally. Close() is the ordinary route, and the button still carries DialogResult.Cancel, so modal callers probably see the same result. The download path finds the folder by slicing Application.ExecutablePath at the last backslash. Under a test host, that path is the runner's executable rather than the folder where Config.db sits.

AppDomain.CurrentDomain.BaseDirectory names the folder the app, or the test assembly, runs from. I trim a trailing slash so that appending "\\Config.db" gives no doubled separator. The timestamped backups go to that same folder. The test should check that the uploaded value reaches the log database and that downloading restores it. It should also clean up any new Config*bak.db files.